When a chat is regenerated or continued from an earlier message, the backend records the forked session as the chat's session right away, with an empty second value. Whatever that value holds is probably blanked until a later update. The chat should keep accurate session information across a fork, taken from the running session.

In the resume-from-message path, `SessionFork.Fork` writes a forked session file, then `CaptureSession(fork.ForkedFile, "")` runs before the message rows are deleted. That call probably persists the session for the chat, and the empty string stands in for a field the backend normally fills from `get_state`. So after every regenerate or continue, the stored record points at the fork with a blank in that field. The record is written before any turn has run on the fork, and it stays written even if the turn never starts.

I'll stop calling `CaptureSession` here and only set `_currentSessionId` to the forked file. The next turn then runs on the fork, and its `get_state` should record the real values through the usual capture path. I need to confirm that `get_state` capture does run on every turn, including when the turn fails, and that the spawn path reads `_currentSessionId`. A test should check that after a fork, the stored session's second field is never empty, and that the next turn uses the forked file.